The DimEd test class carries its own helper for dismissing modal dialogs during tests. It is a timer that closes any modal form, records its title and text, and hands non-message-box dialogs to a callback. Other test suites need the same behaviour, and a shared dialog-closing helper in the test host is meant to serve them all. The DimEd tests should stop keeping a private copy and use the shared helper instead. The count-dialog test must still fill in and confirm only the repeat-count dialog, so that other dialogs that pop up do not break it.

Right now DimEdTests creates a `ModalCloser` defined at the bottom of the file. It runs a WinForms timer at a 50 ms interval and on each tick walks `Application.OpenForms`. For the first modal form it finds, it reads a private `msgbox_text` field by reflection and appends "title: text" (or the type name) to `Shown`. It then either invokes `OnModal` when the form is not a message box, or closes it. This duplicates what a common helper should do, so I'm deleting the class and switching the field to `SEHost.DialogCloser`. The `SEHost.DialogCloser` type and its members still need to be checked on the SEHost side. The test code here expects it to have an `Inspect` callback that receives the dialog form.

The semantic difference I have to account for is that the old `OnModal` was only called for non-message-box dialogs. I should not assume `Inspect` does the same filtering. It may be called for every dialog, message boxes included, or it may run before the closer decides what to do. So in `CountDialogSetsTheRepeatCount` I guard the callback and return early unless `dlg.GetType().Name` is "frmDimCount". Without that guard, `Find` for "Text1" would likely fail on an unrelated dialog. Matching on the type name is simpler than referencing the form type directly, which the test project may not have access to.

Other uses of `_closer` in this class, such as any reads of `Shown` and the `Dispose` call, need a look. They must match what `DialogCloser` exposes. The `Reflection` import may become unused once the class is gone. The count test should still pin down that entering "5" and pressing `CommandOK` on frmDimCount sets the repeat count, and that unrelated dialogs are still closed.